When a stream starts, the sender begins pushing encoded frames to the receiver's RTP port before the receiver has been told to start. The receiver only binds that port when it gets StartStream, so the first frames arrive where nothing listens and are lost. Those first frames are likely the keyframe the receiver needs to decode. Media should reach the receiver only after it has been told to start the stream.

Right now the start sequence does the following. It starts the RTP sender. It subscribes sender.SendAccessUnit to encoder.AccessUnitEncoded. It hooks capture.GpuFrameArrived to encoder.TryEnqueueBgraFrame. Only after all that does it await _controlServer.SendStreamConfigAndStartAsync. So capture frames can be encoded and sent while the config and start message is still in flight. The receiver binds its RTP port when it handles StartStream, which means those early packets are dropped. The opening access unit is probably an IDR frame, and losing it likely leaves the receiver without a decodable picture until the next keyframe.

The simplest fix is to attach both subscriptions after the awaited start call. The sender itself can stay started before the call, because its SSRC is part of the config message and the RTCP receiver-report handler is harmless early on. I am not adding a delay or a retry, since ordering the hookups fixes the race directly. I still need to check that the encoder emits a keyframe on the first enqueued frame. A test should confirm that no access unit is sent before SendStreamConfigAndStartAsync completes.